The gallery control's command-key handling swallows every command key except the arrow key-downs, so shortcuts, accelerators and other keys the containing form expects never reach it. Those keys should get normal base processing, and arrow navigation should keep working as it does now.

Right now ProcessCmdKey returns bItemNavigated directly. Going by the summary comment, that value is probably false only for the four arrows on a key-down message, so those fall through to normal processing. Every other command key returns true and is marked handled without base.ProcessCmdKey ever running. That is the bug: menu shortcuts, mnemonics and other command keys stop at the gallery. I'll confirm how bItemNavigated is set before relying on that reading.

The smallest fix is to return bItemNavigated && base.ProcessCmdKey(ref msg, keyData). Short-circuiting means the arrow case still returns false without calling base, so navigation behaviour stays as it is. Every other key now gets whatever base decides, which may be false, letting the key continue. I'll reword the doc comment to say keys are passed to base processing rather than consumed. A test should check that a non-arrow command key now reaches base or form handling, and that arrow key-downs still return false.